When a sale is reopened from the sales journal (the journal's double click), the order window opens with an empty item grid, even though the lines are stored. An order loaded by its ID should show its lines in the order they were entered, so staff can review or continue a sale they reopened.

Right now `Items` always returns `c_items`. For an order built from a stored ID, that collection stays empty until `FillItems` runs. A caller cannot tell "lines not loaded yet" from "this order has no lines". The reopen path through `OpenMe` and the order form probably takes the empty collection at face value, so it never loads the lines. I still need to check how the form decides whether to call `FillItems`. I would rather not make the getter load from the database itself. That would hide a query inside a property, and `FillItems` already reports failure through its Boolean. Instead I track whether the items have been read. `Items` returns the collection for a new order or once the items are read, and Nothing otherwise, so callers can see they must call `FillItems`.

There are edge cases. `FillItems` sets the flag before its early return for new orders. `Save` on a new order sets it too, because the in-memory entries are then the stored ones. Every other user of `Items` now has to cope with Nothing, so I need to review them. The private `Entries` property needs checking as well. A test should save a sale with two lines, reopen it by ID through `OpenMe` as the journal does, and assert that the grid shows counts 2 and 1.